Pressing the camera switch more than once before Vuforia starts makes the switch run more than once, so the camera can flip and then flip back. A switch object destroyed before Vuforia starts still gets its callback. Each press should switch once, and a destroyed switch should do nothing.

Right now RestartCamera in SwitchCam2 only calls RegisterVuforiaStartedCallback(callBack). Nothing ever unregisters it. Two presses before Vuforia starts queue the same handler twice, so callBack runs twice and the direction toggles back. The registration also outlives the component: if the GameObject is destroyed before Vuforia starts, the controller still invokes callBack on a dead object. SwitchCamTest repeats the same pattern and needs the same fix.

I could keep a "pending" bool in the component. That gets stale easily, and it still doesn't cover destruction. Calling UnregisterVuforiaStartedCallback before registering keeps at most one registration. Having callBack unregister itself makes each registration run exactly once. An unregister in OnDestroy drops a pending callback. This relies on unregistering a handler that isn't registered being harmless, which is probably the case but worth checking. Tests should cover two things. Two presses followed by starting Vuforia should leave the camera on CAMERA_FRONT. Destroying the object before start should leave it at CAMERA_DEFAULT.